Several screens misbehave in ways the tests do not catch. On the home carousel, if the user swipes back to the first banner while the second is waiting to rotate, the rotation jumps ahead early instead of giving the first banner its own full interval. Clearing a search bar so its text becomes null, not just empty, should bring back the full gallery list, and it probably does not. When the gallery or favorites cannot reach the server, the user should get a clear alert, and searching or filtering afterwards should work without errors.

The home test already brings the carousel to its first banner and waits for vm.Position to reach 1. It checks nothing after that. I suspect the rotation in the view model starts a wait whenever a banner is shown, and a wait started for an earlier banner is not dropped when the user moves elsewhere. So after a swipe back, the stale wait probably still fires and moves on from the wrong place. The fix likely belongs in the view model: each new CurrentItem should replace whatever wait is pending. I would keep the rotation as it is and not add a second timer on top. That still needs a look in the view model.

To pin this down, I drive the carousel the way the renderer and a finger would. I show the second banner, wait 200 ms, then set Position to 0 and CurrentItem to the first item together. After 3500 ms vm.Position must still be 0, and within 2 more seconds it must become 1. The old wait from the second banner has had time to fire by then, so that check shows it was discarded. Meanwhile, the first banner's own interval still runs to the end. This needs System.Threading for Thread.Sleep.

On the search bars, the existing tests only clear the text to "". A search bar's cancel action can probably set the text to null, and a filter that calls string methods on the text would fail or leave the list filtered. In the gallery test I type "est-205", set the text to null, and expect both items back. On the other page's search test, setting the text to null after "mesa" must also restore two items. The view models should treat null the same as empty. Each one still needs a look for where it reads the text.

The new shared helpers make the offline case easy to test. SemConexao points at an address where nothing answers, ComServidor switches the back end for the duration of an action, and Saida records alerts. With those, I open a GaleriaPage for category 1 and then GaleriaFavoritosPage. I expect the alerts "[Alerta] Erro: Não foi possível carregar a galeria." and "[Alerta] Erro: Não foi possível carregar os favoritos.".

The less obvious part comes after the failed load. The view model is left with no list, and searching for "aurora" or running Filtrar probably dereferences that missing list. I run both once the real server is back, wait briefly, and assert two things. IconeFiltroFavorito must still be "ic_favorite_border_w.png", so the favorite filter did not switch on over nothing. And Saida must contain no "[Erro]", which is where I expect an unhandled exception would show up. The view model probably needs to treat the missing list as empty rather than skip the commands, so the favorite filter can be applied or removed normally once data loads.